Two things go wrong in the folder tree. First, when a new folder appears beside the one the user has selected, the selection jumps: sometimes to no node at all, and for a subfolder to the next node. Second, typing a character that a folder name cannot contain shows a message, but once it is answered the name box loses its edit. A later click on another node then does not finish naming the folder the user was working on. Selection should stay where it was, and after a refused character the user should be able to carry on naming the same folder.

After a folder is added, the tree view refreshes and calls SortTreeNodesByNumber. The comment there says sorting lays the tree out again and drops the selection. Because of that, the code restores oldSelectedTreeNode only when SelectedNode comes back null. The assumption is only half right. Sorting clears the selection in some cases, but in others it moves the selection onto the next node. In that second case SelectedNode is not null, nothing is restored, and the user ends up on a sibling they never picked. I plan to restore whenever SelectedNode differs from oldSelectedTreeNode. That catches both the null case and the moved case. The comment also needs rewording so it says what really happens.

That wider check makes one edge case matter. The remembered node may no longer belong to this tree, for example if the folder behind it was deleted or the refresh rebuilt it. Putting a detached node back into SelectedNode would be wrong. So I will restore it only when oldSelectedTreeNode.TreeView is this view. Another option is to stop sorting when a folder is added, but the sort is what keeps the albums in order, so I keep the sort and repair the selection afterwards.

The name box problem is in the key-press handling for an illegal character. The handler turns the key into Escape and shows the PRM_URDRIVE_ILLEGALCHARACTER message through DialogResultHelper.SysInformation. When the dialog closes, the window is activated again, and activation focuses the form's ActiveControl. That control is the screen holding the tree, not the editor, so the editor loses focus and the edit probably ends. Calling Focus() on lbTreeNodeEditor alone is not enough, because the activation that follows moves focus somewhere else. The editor also has to be made the form's ActiveControl through FindForm(). The tree is always hosted in a form when the user types, but I still want to check whether FindForm() can ever return null on this path.

On the test side, I am splitting the existing Rename helper into two parts. OpenNameBox selects the node, sends F2 and returns the visible UdTreeNodeLabel. DialogCloser starts a timer that dismisses any message box and records its text. The new refused-character test needs both pieces separately, because it expects exactly one message where Rename expects none. I also need WM_CHAR and WM_ACTIVATE on Ui to drive the key press and the window activation. FolderTreeTests creates and deletes folders under the photos path. I will put it in the "Media drive" collection so it does not run alongside other tests that touch the same folders.

The selection test creates Beach, Holiday and Zoo, plus a Day 2 subfolder under Holiday, and waits for each one to appear in the tree. Then it selects Beach, adds City, and asserts that Beach is still the same selected node object. It then expands Holiday, selects Day 2, adds Day 1, and asserts the same for Day 2. This covers both the album level and the subfolder level.

The refused-character test opens the name box on Beach, sets the text to "Beach 2" and sends a '?' character. It asserts that a single message was shown. It then sends an activation to the form and checks that the editor is still visible. Finally it clicks on Zoo and checks three things: the editor is closed, the nodes read "Beach 2" and "Zoo", and the "Beach 2" directory exists on disk. The test calls LocalizationWrapper.InitialUrDrive first so the message text can be loaded. Cleaning removes every folder the test creates, including "Beach 2".